The node class calls its helper methods on Model, Attribute, JunctionTree and Table through opaque names such as hhh8056, hhh16395 and hhh9046. These names do not say what each call does, so node creation, attribute lookup and the table and cluster getters are hard to read, review and maintain. Each of these calls should use a name that states its purpose, and behaviour must stay exactly the same.

Today the node constructor passes model.hhh8056() to NativeBridge.CreateNodeOfKind. GetAttributes turns the native definition list into a List<Attribute> through Attribute.hhh16395. GetJunctionTree, the model getter and GetTable each wrap a native pointer through a static method named hhh9046. That one name is shared by JunctionTree, Model and Table, so readers cannot tell what each wrapper does. I am naming each call site by its role: GetNativeHandle, GetList, FromNativeHandle, FromHandle and GetOrWrap. I am not inventing a single shared name for the three factories. The names I use have to match the declarations in those classes, and those classes may behave differently. For example, the Table wrapper also handles a missing native table. So I rename per class.

This is a pure rename. Every call site needs updating, not only this file. The table-owning class also calls Table.hhh9046 for its experience and fading tables, and its comment refers to the old name. BooleanExpression's override is becoming CreateHandle, so the abstract base declaration and any other overrides must change with it. I still need to check whether reflection or string lookups anywhere refer to the old names. Success means the whole project compiles with no remaining hhh references. The existing tests should still pass for node creation, attribute retrieval, GetTable including a null table, GetJunctionTree and getting a node's model.